Several indicator calculations in this shared math code use local names that do not describe what they hold. A true-range value is called `trk`, a true low is `trk_LOW_Put`, a running sum of true ranges is `m_trueRange` (styled like a field), and the turning-point series is called `atr2` with a per-bar `atr2Post`, though it is not an average true range. These names mislead anyone reading or debugging the formulas. The wanted outcome is clear, descriptive local names so the math reads as what it computes. Every result stays exactly as it is today.

Right now three places in this file compute true-range quantities under confusing names. In the buying-pressure loop, `trk` holds `FastMathHelper.GetTrueRange(current, previous)` and `trk_LOW_Put` holds `GetTrueLow`. `bp` is the close minus that true low, and `sumBP` and `sumTR` collect the two values. In the pivot/range loop, the local `m_trueRange` adds up true ranges over the window from `n - periods + 1` to `n`. Its `m_` prefix suggests a member field, and its name says a single range when it is really a sum. In the turning-point routine, the output array is `atr2` and the per-bar true range is `atr2Post`. A reader would assume an ATR variant there, but the array is the combined oscillator built from `ksma`, `atr1`, `closeOpenOsc`, `blastOff` and `pr1`. That oscillator is the value compared against `overbought` and `oversold` and returned as the first tuple element.

The fix is purely a rename. I'll use `trueRange` and `trueLow` in the first loop, `trueRangeSum` in the second, and `turningPoints` and `trueRange` in the third. In that last routine I'll also drop the `aksx1` and `aksx3` aliases and read `closeOpenOsc[i]` and `blastOff[i]` directly in the `avf1` expression. The aliases add nothing, and the existing comment already explains that the quotient is the same quantity as blastOff. I'm keeping `avf1`, `ksma`, `atr1` and `pr1` as they are. They come from elsewhere in the method or map to known intermediate terms, and renaming them would widen the change without making the key confusion any clearer.

I choose renaming over pulling the true-range sum into a helper, even though the pivot loop recomputes the window sum each bar. A helper or a rolling sum would change evaluation order and could shift float results slightly. That is a separate change that would need its own verification, and here I want the output bit-identical.

The edge cases stay exactly as they are. Bar 0 of the turning-point array is still set to NaN up front and never visited by the loop, which starts at 1. The divide-by-zero guard still checks both the true range and `atr1[i]` against 0.0f and writes NaN otherwise. NaN comparisons are false, so the streak resets keep behaving as before. For `avf1`, the evaluation order is the same: divide by the true range, multiply by 100, then add blastOff. The only change is the operands' names.

All the renamed identifiers are locals. The returned tuple keeps its shape and position, so callers are unaffected. Tuple element names could leak through the return, but the return lists the array variable positionally. Whether the method's signature declares named tuple elements that mention `atr2` still needs a look. If it does, I'd probably leave the signature alone in this pass to avoid touching callers. I'll also check the surrounding comments for any remaining reference to `atr2`, and correct the "dvide" typo only if I'm already touching that line.

Because behaviour must not change, the right test is a characterization test. It should run each of the three indicators on a fixed bar series and assert the outputs match the pre-rename values exactly. That series should include flat bars where the true range is zero, so the NaN path and the streak counters are exercised. It should also assert that index 0 of the turning-point series is NaN.